On the product details screen, the HSN code has to be typed in full from memory. This leads to mistyped or inconsistent codes across products. As the user types, the screen should offer the HSN codes already used in the product master that start with the typed text, and let the user pick one. The image-loading button should also open the file picker.

Today the HSN box on FormProductDetails is plain free text, so nothing steers the user towards codes that already exist. The distinct, non-blank PHSNCode values in ELMEVEX_Product_Details_MST are the natural source. I fetch them once through WovenService.ExecuteQuery, but only while the form's dataSet has no tables, and then filter locally on each keystroke instead of going back to the service every time. The filter uses DataTable.Select with a LIKE prefix on the trimmed text, with single quotes doubled so an apostrophe doesn't break the expression. The suggestion list is cleared, refilled with trimmed codes, and shown only when something matched. A second routine copies the selected item into TextBoxHsnCode and hides the list, and does nothing when no item is selected. Errors go to a MsgBox with the form title. Separately, ButtonLoadImage gets a Click handler that simply calls the existing OpenFile routine.

Because of the cache, codes saved during the session won't appear until dataSet is emptied. Whether saving resets it still needs a look. Calling these routines from the HSN box's text events and from the list's click or Enter handling, plus a ListBoxSuggestions control placed under the box, also needs checking in the designer and event wiring. Tests should cover several things: a prefix lists only matching codes, an empty box lists every code, text with an apostrophe doesn't throw, a prefix with no match hides the list, and picking with nothing selected leaves the text unchanged.